When the connection state changes, the app model is rebuilt and sent. The rebuild and the send are not done as one step. Two updates running at the same time can interleave, so an older model can be sent after a newer one, or one update can send a model that another has just replaced. Each rebuilt model should be built and sent as a single unit, so the app always ends on the latest state.

Today the update path builds a fresh ModelData into _appModel outside any lock and then calls SendModel. SendModel reads _appModel via CreateAppModel without the lock and only takes _modelLock around the duplicate comparison and the send. That stops two handlers from sending the same model twice. It does nothing to order an assignment against another thread's read and send. One thread can replace _appModel while another is partway through sending the previous one, and the last model sent can then be stale. My fix is to take _modelLock around both the construction and the SendModel call in the update path. The lock is a C# Monitor, which is reentrant on the same thread, so the nested lock inside SendModel does not deadlock. I prefer this to adding a second lock, which would create ordering problems of its own.

The trade-off is that the lock is now held while calling into _statusProvider: the connection status, GetPendingConsumerActions and the shortcut store. I should check that none of those calls can block on another thread that is waiting for _modelLock. The comment in SendModel says "Only the compare and send are locked", which is no longer true, so it needs rewording. A test should fire many concurrent updates and check that the last model sent matches the last one built, and that no duplicate is sent.